When an enemy is shot while it is still hiding or waiting, it switches to fighting, but the wave's bookkeeping of how many enemies are hiding, random-walking and fighting is not updated. The counts drift, and later spawn and engage decisions go wrong. A damaged enemy should leave its old group and count as fighting, and the existing enemy test should check this.

Today `ApplyDamage` on `Zombie` and `GangsterCS` only sets the state to Fighting when the enemy is not already fighting. It never touches `GangsterCS.hasHideGCount`, `hasRandomWalkGCount` or `hasFightingGCount`. A hidden enemy that gets shot therefore stays counted as hidden and is not counted as fighting. The Idle/ReadyFight promotion has a related gap: a ReadyFight enemy moves to fighting without leaving the hide count. The fix is to take the enemy out of its old bucket at the moment it changes state. Hide or ReadyFight lowers the hide count, RandomWalk lowers the random-walk count. The fighting count goes up unless the old state already counted as fighting. For the zombie that is FindingPlayer. For the gangster it is FindingPlayer and also Reload. I probably need to confirm that those states really were counted as fighting on entry.

The same files need a few other corrections. Random-walkers should not engage after game over. Gangster die animations should be able to pick die4. The euler-angle resets should clear `tempEu2` itself. The zombie's `starTime` should reset when it stops finding the player. In the test, I wait only 0.02 seconds into the round, while the zombie is still in Hide, then damage it. I then assert that it is Fighting, that the fighting count is 2 and the hide count is 0, and afterwards continue the existing kill checks.